When the app opens from an app link, the link's screen is shown once the main page appears. The offers tutorial bubbles still start on the feed behind it, though, and the feed stays locked while they run. Someone who followed a link to a particular screen should see that screen without the tutorial getting in the way. The exception is a link to home, which should still get the tutorial.

Right now RunTutorialAsync in the offers header returns early only when _userCache.IsTutorialActive is false or InnerNavigation is null. Otherwise it fetches the tutorial steps and shows the card, cart, quick shop and biometry bubbles one after another. Nothing in it knows that a deep link was just followed, so the tutorial runs even when the user arrived through a link to some other screen. The deep link service decides where a link goes, so it should also say whether the tutorial may run: CanShowTutorial, false after a followed link that isn't home. I'll add it to the early return next to IsTutorialActive, reached through a DependencyService getter like the other services. That keeps the decision in one place and avoids having the header inspect link state itself.

Skipping the tutorial isn't enough on its own. The offers view probably stays locked until the tutorial finishes. So MasterPage's OnCustomAppearing has to await HandleAppLinkNavigation and then, when CanShowTutorial is false, call UnLockOffersView on the OffersView at the root of the Offers stack. Otherwise the feed and the bottom menu wouldn't take taps. Whether the header's check can run before HandleAppLinkNavigation has set the flag still needs a look, since that ordering decides whether a link can slip past it. A test should cover three cases: a followed non-home link leaves the tutorial out and unlocks the offers view, a home link still shows it, and a start with no link still shows it.